The CreatedDate and DeletedDate properties on this authentication-method model store dates as text in whatever format the current culture produces. The XML sent to the REST service then varies by machine locale. Dates should be written in the standard XML date-time format so they serialize the same everywhere.

Today each nullable DateTime setter clears its backing string (_CreatedDate or _DeletedDate) when given null. Otherwise it stores value.ToString(). That produces something like a short date and long time in the thread's culture, with day and month order, separators and AM/PM markers all depending on locale. A service expecting xs:dateTime may reject or misread this. It also cannot be read back reliably if the getter's DateTime.Parse runs under another culture. I want XmlConvert.ToString with RoundtripKind. It emits ISO 8601 and keeps the DateTimeKind: a trailing Z for UTC, an offset for Local, and no suffix for Unspecified. Two of the other modes, Utc and Local, would silently convert values, which I'd rather avoid.

The null path stays as it is. The getters keep using DateTime.Parse. It accepts ISO strings, though a Z value comes back as Local kind, which is worth noting. The file probably needs System.Xml in scope, so I should check its usings. A test should set UTC, Local and Unspecified values under a non-invariant culture, then assert the exact stored string and that reading it back gives the same instant.